The AutoCount payload-mapping code is harder to read than it needs to be. Several locals have one-letter or misleading names: a contact owner called `d` or `c`, a whole cash book called a "detail", a list of keys to delete called "desired", and a reflected property called "writable" when it is only checked for readability. JSON values are also passed through needless casts before `ToString()`. I want the names to say what the values are and the casts gone, so the mapping logic reads clearly. Nothing the code does should change.

The method that applies a JSON payload to an AutoCount domain object walks `settingOrder(payload)` in the order it returns. It casts that result to `IEnumerable<JProperty>` before iterating. It also turns `JToken` values into strings in several places by first casting them to `object`: for the base UOM string, for the RTF text of `furtherdescription` and `note`, for the DtlKey text, and in `SameValue`. `JToken.ToString()` overrides `object.ToString()`, so the call is virtual either way and the `object` cast changes nothing. It only makes the reader stop and wonder whether some other overload is being avoided. Calling `property.Value.ToString()`, `id.Value.ToString()` and `sent.ToString()` directly produces the same text.

The cast on the `settingOrder` result is the one I need to verify rather than assume. Before I drop it, I have to confirm that `settingOrder` already returns `IEnumerable<JProperty>` or something that converts to it. If it does, the cast is redundant. If it returns a looser element type, the cast and a typed `foreach` differ in where a bad element would fail. The cast would fail on the whole sequence, while the typed loop casts each item. For the well-formed payloads this method sees, that difference should not matter, but the return type still needs a look first.

The naming problems are local. In the contact handling, `d` and `c` are the debtor and creditor entities, so `debtor` and `creditor` say that directly. In the detail handling, `cashBookDetail` and `journalEntryDetail` hold the whole `CashBook` and `JournalEntry`, not a detail row. That clashes with the inner `detail` variable, which really is a `CashBookDetail` or `JournalEntryDetail`. Renaming them to `cashBook` and `journalEntry` removes that confusion. The existing `paymentVoucher` local near the top is also a `CashBook`, so I will make sure the new `cashBook` name does not collide with any local in an enclosing scope. It sits inside a nested block, so it should be fine, but the compiler will confirm it.

Two names describe the wrong thing. `desiredKeys` holds the document keys that are not in `named`, which are exactly the lines about to be passed to `delete`. Calling them "desired" inverts their meaning, so `unnamedKeys` fits, and it matches the comment about lines no longer named. In the read-back loop, `writable` is selected by `CanRead` and then used only for `GetValue`. Nothing there checks writability, so `propertyInfo`, the name already used for the same kind of lookup earlier in the file, is accurate and consistent.

I am deliberately not restructuring anything. The debtor and creditor contact blocks are near-duplicates, and so are the cash book and journal entry blocks. Merging them would need a shared abstraction over the AutoCount types, and that would put real behaviour at risk in what is meant to be a pure readability pass. Renames and removing no-op casts keep the logic untouched, and nothing outside these methods has to change, since every renamed identifier is a local.

Because the intent is zero behaviour change, tests should pin down the outputs that the touched expressions feed. A string `baseuom` should still reach `setBaseUom` with the raw string. A `note` or `furtherdescription` should still produce the same RTF. A DtlKey that is null, blank, or padded with whitespace should still be classified the same way. `SameValue` should keep treating null and empty sent values as matching null or `DBNull` current values. A debtor or creditor with more existing contacts than payload items should still have the surplus deleted. Lines whose keys are no longer named should still be removed before the others are written.